The fireball and Necron scarab spawn tasks call Reset directly on the concrete entity objects. Since Reset is being reworked on the entity types, those calls probably either stop compiling or reach the wrong method. Each entity still needs its standard IEntity reset before the spawn factory runs, so spawned units start from a clean state.

In both fireball spawn paths, the code centres the camera on spawnGridNode, calls enityFireball.Reset(), and then runs TaskEntitySpawnFactory with that entity. The scarab tasks do the same with entityNecronScarab. After the reset they hold the real swarm count aside, spawn with zero, and write the count back. The Reset name on the concrete entity types is changing, probably to an explicit IEntity implementation or a member that hides it. A plain call on the concrete reference would then fail to compile or run something other than the interface reset. Casting to IEntity at each call site makes the intent explicit and always dispatches to the interface contract. I'm not adding a differently named helper, because that would split the reset logic.

Other callers of Reset on concrete entities need the same check across the project. The misspelled enityFireball variable can stay as it is, since renaming it is outside this task. A test should confirm that a spawned fireball and a scarab swarm start from reset state, and that the scarab number is still restored after the spawn.